In the warehouse app there is no way to remove a whole lot, along with the stock history recorded against it. We need that ability, for example to undo a mistaken receipt. At the same time, deleting a user, item or partner that stock movements still refer to must be refused, so history is never silently orphaned or wiped. Once a lot and its movements are gone, the item it belonged to should be deletable. Both behaviours need test coverage.

Movements reference the lot, its item, the partner and the user who performed them. Deleting any of those while history exists should fail, so that deletion does not quietly cascade through the stock log. The test expects a DbUpdateException from UserRepository.Delete, ItemRepository.Delete and PartnerRepository.Delete. That probably means the foreign keys from movements need restrict rather than cascade behaviour, which still needs checking in the model configuration. The partner view has to catch that failure and show the message instead of crashing. The stock repository gets a DeleteLot(companyId, lotId) that removes the lot together with its movements. The warehouse view calls it after a confirmation prompt.

The test has to pin down the full sequence. First, set up one receipt and one Out issued by a separate clerk, which gives two movements. Then the refused user delete must leave the movement count unchanged. After DeleteLot the count must be zero. Finally, deleting the item must now succeed and GetById must return null. I use a distinct clerk user so the refusal comes from the user referenced on the Out movement. The supplier is used both as the source and the recipient, so the partner is referenced in both directions. I need a `using Microsoft.EntityFrameworkCore` for DbUpdateException.